The XML doc comments on the picker tree row class point at an external design document with markers such as "문서 §28.2.2", "원칙 15", "원칙 19" and "D-17.4.3". Someone reading the code or the IntelliSense tooltips cannot resolve these references. They also go stale whenever the document is renumbered. The comments should read as self-contained Korean explanations of what each member means, with every such reference removed. Other files in the project carry the same kind of markers and need the same cleanup. No behaviour is meant to change.

In PickerNode, the class summary and a few member summaries currently cite numbered sections, principles and decision IDs from a design document. The class summary's opening phrase ends with "(문서 §28.2.2)", and the sentence about where check state lives ends with "(원칙 15)". PendingOnOperation ends with "(D-17.4.3)", and the LoadState summary ends with "(원칙 19)". Each sentence already says what it needs to say on its own: checking lives only in PickerTree.Picked, a zero value means no pending bulk-check operation, and a category cell reports its own load state while grouping rows derive theirs from visible cells. The parenthesised tags add nothing a reader of the code can use.

So I'm only deleting the tags and keeping every explanatory word. There is one wrinkle in the class summary. Dropping "(원칙 15)" leaves its trailing comma stranded at the start of the next line, so I'll move the comma to right after "있고" so the sentence still flows into the part about derived display values. I considered rewording the comments more broadly, but that would widen the change and risk altering meaning, which the task doesn't call for. The cref targets (PickerTree.Picked, VisibleChildren, LoadState, Failure, PickerTree) stay exactly as they are, so generated docs keep linking correctly.

The task says other files carry the same markers, so this is probably one part of a sweep. I should search the project for "§", "원칙" and "D-" patterns inside comments, and handle each occurrence the same way. Nothing here touches executable code, so no test needs to change. The only checks are that the build produces no new XML-doc warnings and that a search for those patterns comes back clean afterwards.